Several methods in TutorialManager use generic local names such as `num`, `flag` and `current`. The same name means different things from one method to the next: a stored timestamp, a "found a package" result, an item kind, a comparison result, a tutorial guide, or the guide kind seen before a search. This makes the cooldown check, package detection, guide sorting, quest-completion handling and guide-search logic harder to read and review. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same.

Several methods in this class still use placeholder local names. The package-event method, probably `OnPackageEvent` since `CheckPackage` calls it, parses "LastPackageEventTime" from PlayerPrefs into `num`. In the catch it resets that to 0. In the finally it compares `dueDay_UTC - num` against `Datas.ConstInfo.PackageGuideCooltime`. `CheckPackage` loops over `NewItemKinds` with an `int current` and sets `flag` when it finds the first package item. The `_tutorials.Sort` comparator stores the priority comparison in `num` and falls back to `Kind` only when that result is zero. The quest-completion handler loops with a `TutorialGuide current`. `FindAnyLockGuide` and `FindQuestGuide` each keep an `int current` holding the current guide's kind before the search, and they return whether that kind changed.

The code works. The problem is that a reader has to work out what each of these names holds. `current` is the worst case: it is an item kind in one place, a guide object in another, and a guide kind captured before a search in two more. In those two search methods the name actually misleads, because the value is the kind from before the loop, while the method compares it against the guide that is current after the loop.

I plan to rename each local in place: `lastEventTime`, `hasNewPackage`, `itemKind`, `priorityOrder`, `guide` for the quest loop, and `previousKind` for both search methods. I considered splitting the try/catch/finally into a helper or changing how the loops exit. I'm not doing that. The existing comments already explain fine points that a restructure could disturb: the finally runs after both the parse path and the reset path, the stored time advances only when the event plays, and the break after `Complete` has to stay because `Complete` can remove the guide from `_tutorials`. A rename-only change keeps every branch, break and comparison exactly as it is, so it is easy to verify.

The risk is name clashes, because C# rejects a local that shadows another local in an enclosing scope. `FindAnyLockGuide` already names its foreach variable `guide`, so `previousKind` is a deliberate choice there and does not reuse that word. In the quest handler I need to check the whole method for another local or parameter called `guide` before using it as the loop variable. For the sort lambda, `priorityOrder` must not collide with any local in the method that contains the `Sort` call. I also need to update every use inside each scope, including both arms of the try/catch and the finally. Otherwise a leftover `num` either fails to compile or, worse, binds to some other variable still in scope.

Nothing outside these methods should need to change. These are all method locals, and nothing else reads them. The comments near each block already describe behaviour without naming the old variables, so they can stay as they are.

A successful build is the main check. If tests exist, they should pin down the behaviour this change must not move. The package event plays and rewrites the stored time only when the elapsed time strictly exceeds the cooldown. A missing or unparsable stored value is reset to "0" and counts as elapsed. The first new package item is enough to trigger the event. Guides sort by ascending priority with `Kind` as the tie-break. Only the first guide matching a quest with a quest-complete open or complete condition is handled, either made READY or completed. Both search methods report true only when the current guide's kind differs from the kind held before the loop.